The access-level and tune-mode checks in this view model compare the node's current access level against old enumeration member names. The wrapper now names those levels differently, so the checks have to use the current names. Without that, the view model no longer builds against the wrapper, and the read-write and tuning checks cannot work.

Right now the read-only style property returns false early when m_access.Current equals cliNodeAccessLevel.cliNodeReadWrite. IsInTuneMode is true when the level equals cliNodeAccessLevel.cliNodeTuning. The wrapper's cliNodeAccessLevel seems to be standardising on names like FULL, TUNE and READ_ONLY, and other view models are being moved onto them as well. So I map cliNodeReadWrite to FULL and cliNodeTuning to TUNE. Each comparison stays an equality, and the branch order and return values do not change.

I keep the exact-equality checks and do not switch to >= the way some sibling view models do. Switching would change which levels count as tune mode, and that is a behaviour change I don't want here. A sibling file has the same two properties and gets the same edit. What I still need to confirm is that FULL really carries the old read-write meaning, since I am inferring that. A test should set the access level to FULL and then TUNE, and check that the property returns false and that IsInTuneMode is true only at TUNE.